The display modes for the graph paper have been reorganised into one on-screen layout mode and two separate preview modes (label and paper), and the paper's default font style is no longer handed over as a plain FontStyle. This file still uses the old mode name and passes the style straight into Font, so it no longer builds. It should build again, and both behaviours need to carry over. In layout mode, child objects must still follow the paper's scroll position. New text cells and table cells must still start with the paper's default font.

When objects are repositioned, this file sets each child's OffsetX and OffsetY to this object's Left and Top minus Parent.PaperScrollValue. It does this only when mode equals EnumDispMode.Display. That member is gone. The other drawing code now compares against Layout where it used Display or Edit, and checks either PreviewLabel or PreviewPaper where it used Preview. The on-screen editing case here therefore maps to Layout. Mapping it to one of the preview modes would make children track the scroll during preview, which the old code did not do.

The font problem shows up in two places: adding a text object, and building a table's RObjTableChildText cells. Both construct new Font(name, (int)size, DefaultFontStyle). The style property is probably no longer typed as FontStyle, so I'll cast it explicitly at both call sites. I could restore the property's type or add a helper instead. I'm not doing that because the property's new type was presumably chosen on purpose, and a cast at the two sites touches the least code. I still need to check whether its numeric values line up with FontStyle's bit flags. If they don't, a combined style such as bold plus italic would come out wrong. The size is still truncated to a whole number, as before. I should also scan the rest of this file for other references to the old mode names. A test should check two things. In Layout mode, child offsets must follow the scroll value, and in both preview modes they must not. Text and table cells must also pick up the paper's default style, including a combined style.